When the map editor scans the LAN and a different instrument answers at the address of an instrument already listed, the scan overwrites that listed entry. The original instrument is then lost, so the old-versus-new comparison used for a replacement shows nothing meaningful. The listed instrument should stay intact, and the newcomer should appear as its own entry.

Today the scan finds an existing LanInterface in mRepository.LanRepository by Ip and Port. If that fails, it falls back to matching on Instrument and Serial from idn[1] and idn[2]. When the address match hits a row whose Instrument or Serial differ from what the device now reports, the code reuses that object and fills in the new identity. The record of the old instrument is gone. The replacement view compares against the repository as it stood when the editor opened, through SetOldLanRepository. I suspect that snapshot holds the same LanInterface objects. If so, mutating the row in place corrupts the "old" side too.

So when the matched row has a non-empty Serial and its Instrument or Serial disagrees with idn, I put a fresh LanInterface at that index. It gets a new Uuid, keeps IsManualTcp, and sets Ip to address. The object the snapshot references stays untouched. Rows with an empty Serial are still filled in place, because those were never identified and there is nothing to preserve. I replace the row rather than appending, so the list length and ordering don't change. A test should cover three cases. A different device at a listed address should leave the original object unchanged and produce a new Uuid at that index. The same device should still reuse the row. A row with an empty Serial should be filled in place.